The Billiv integration plugin names its shared CustomerScreenHelper inconsistently. The plugin class, BillivScreen, BillivChequeTaskProcessor and PluginButtonHelper all store it in a field called _customerScreenPlugin, and their constructor parameters carry the same name. That suggests a plugin when the object is a helper. The local for the menu-button helper is called pluginButtonHelptest, which reads like leftover test code. The names should match the types they hold, so that readers are not misled about what each object is. Behaviour must stay exactly as it is.

The plugin constructor creates a single CustomerScreenHelper through FoundSecondMonitor, which sets its ref argument to a new instance. It then hands that one instance to BillivChequeTaskProcessor, PluginButtonHelper and BillivScreen. Each of these keeps it in a readonly field named _customerScreenPlugin and uses it for UpdateQrCore, CloseQrCore or the IsSecondMonitorExists check. The type is a helper, not a plugin, so the name suggests the wrong role, especially inside a class that is itself the plugin. The local pluginButtonHelptest looks like a typo mixed with a "test" suffix, and it is the target of the ShowLastQrReceipt menu lambda.

My plan is a purely mechanical rename. In all four classes, the field becomes _customerScreenHelper and the constructor parameters become customerScreenHelper. The FoundSecondMonitor ref parameter gets the same name, and the local becomes pluginButtonHelper. Every use has to follow: the dispatcher lambdas in the cheque processor, in BillivScreen, and in ShowLastQrReceipt. I am not renaming FoundSecondMonitor, though its grammar is odd. Its comment describes it as looking for the second monitor once, and changing the method name would widen a naming cleanup into something readers might take as a behaviour change. I also leave alone the `== true` comparison on IsSecondMonitorExists and the static _qrString.

Nothing observable should change. The same single instance is still shared, the button text and subscriptions stay the same, and the dispatcher marshalling is unchanged. Because these are private fields and internal constructors, a project build will catch any reference I miss. I should search for stray uses of the old name, including any in comments. There is no new behaviour to test. A smoke check is enough: the menu button should still show the last QR on the second monitor, and cheques should still update the customer screen.